The SC summary screen builds its Add, Edit and Delete buttons with its own loop. The BC screen has a near copy of that loop, and the shared list helper has another. Any change to how these buttons are named, sized or placed has to be made in every copy. The screens should share a single way of creating these buttons, with no change to what they look like or do.

Right now this constructor keeps a paired array of names and captions plus an array of the three SC click handlers. It loops over them to create UltraButtons named cmdSCAdd, cmdSCEdit and cmdSCDelete. Each is 80 by 26, placed 10 pixels right of dgvSCSummary and stacked 32 pixels apart from its top, then added to gbxInputs. The BC screen repeats this with its own cmdBC names, dgvBCSummary grid and click handlers. The list helper in EVSATRAInputs has the same loop, except that its buttons run horizontally at 90-pixel steps from (10, 136). The only differences are the parent control, the name prefix, the first position and the step direction. So I'm pulling the loop out of that helper into a static method that takes a parent, a prefix, a starting point, a Size step and the handlers as params.

On this screen the call passes gbxInputs, "cmdSC", the point beside the grid and a step of (0, 32). That should keep the same names, text, bounds and handler order. The old explicit name pairs go away because the names now come from the prefix plus "Add", "Edit" and "Delete". The list helper has to call the new method with a step of (90, 0). A test should check that the three buttons keep their names, bounds and click wiring.